The views no longer build against the current libraries and message types. The friends filter's lambda has an unclear return type, and the queued place-rename message refers to an enum member that no longer exists. Both need fixing so this view compiles again.

The friends view filters Friends.Users by mapping selectedUser to a predicate. The lambda returns `(User u) => true` in one branch and presumably a different predicate in the other. With the current DynamicData and ReactiveUI overloads, the compiler probably cannot infer a single delegate type for Select. The fix is to spell out the type arguments as Select<User, Func<User, bool>>, which pins the result to what Filter expects. That is smaller than restructuring the lambda or casting each branch. The map view's observer filter gets the same fix for the same reason.

In the rename path, after API.SetPlaceName succeeds, MessageBuffer.RemoveMessage is called with EMessageType.ChangePlaceName. That member appears to be gone from the enum, probably folded into Places, so I switch the call to EMessageType.Places. I still need to check that the ApiException branch queues the message under the same type. Otherwise the success path would never clear it. A test should rename a place after a failed call and confirm that the queued entry is removed.